Two problems in the authentication engine. When the access token changes or a user registers a changed password, the cached authenticator state stays stale, so later requests can go out with old credentials. Also, login crashes when the server returns no menu and no static-menu delegate was provided. Both should behave gracefully.

In AccessTokenUpdate the code stores the new access token, or nulls it when the string is blank, but nothing drops whatever authenticator was built from the previous token. RegisterChangedPassword likewise only forwards to loginInfo. An authenticator derived from the old token or password probably survives and gets reused. I'll call ResetAuthenticator at the start of AccessTokenUpdate, so it runs for both the clear and set branches, and after loginInfo.RegisterChangedPassword, so the new password is stored before anything rebuilds. I still need to check that ResetAuthenticator doesn't depend on AccessToken having its new value yet.

In the menu-fallback branch, when Menu is null or empty, GetStaticMenu.Invoke runs unconditionally. The existing comment admits the constructor leaves the delegate unset when none is passed, so this throws a null reference. I'll guard the branch on GetStaticMenu != null rather than using a null-conditional invoke, because that would overwrite a non-null empty Menu with null. The Debug log also belongs inside the guard, and I'll update the comment. Tests should cover login with an empty menu and no delegate without throwing, and a fresh authenticator after a token update or password change.